The main window's view model hardwires the system browser for every link it and its pages open. That means a test can't build the shell and check which URLs the Forum, Discord and Donate links go to without actually launching a browser. The shell should take the URL opener from whoever creates it.

Today `CreateShell` takes only the config. It passes `Browser.Open` straight into `MainWindowViewModel`, `PlayViewModel` and `PatchNotesViewModel`. A caller, and a headless test in particular, has no way to catch the URLs that would be opened. The view models already take an `Action<string>`, so the seam exists and only the factory closes it off. I'll add an `openUrl` parameter to `CreateShell` and thread that one delegate to all three consumers, so no page quietly keeps the real browser. The startup path in `App` passes `Browser.Open` explicitly, which keeps what users see unchanged.

I could give the parameter a default of `Browser.Open`. I'm leaving it required so every caller has to choose, and so a test can't forget to swap it. A test should build the shell with a recording list and a `SiteBaseUrl`, run the forum, discord and donate commands, and pin the exact URLs in order. A nav-rail test can pass a no-op opener.